After a TCP client media is closed and then connected again, it no longer works. Messages sent through it do not reach the server, and replies from the server are not received. Reopening a closed connection should behave like a fresh connect, so that callers can recover from a drop without building a new media object.

Close cancels two cancellation sources in the TCP media: `_cancelSource`, which the read task watches, and `_sendQueueToken`, which the lazily started writer uses. A later Connect starts a new read task with the same cancelled token, so it probably stops right away and nothing is received. The next send makes a fresh `_sendMessageQueue` and writer task. That writer also runs against the cancelled `_sendQueueToken`, so queued bytes are probably never written. The fix is to create a new source in each place where work restarts, and only when the current one is already cancelled. Doing it there keeps a live token untouched. Doing it inside Close would mean touching state that running tasks may still be reading while they shut down.

The test should cover a full round trip on one client object. It sends once, closes, reconnects and sends again, then checks that the server gets exactly the second payload. Then the server sends, and the test checks that the reconnected client receives it, which covers the read side. Using dedicated port 27341 keeps the test apart from other tests.